When the service cannot be reached or times out, ProgramLogin hands back 0, the same code as a successful login, so callers cannot tell a failure from success. Separately, pointing the client at a new app server leaves the old connection open.

In the method around ProgramLogin, the specific catch that sits before the general Exception handler clears p_data_out and copies the exception message into p_txtError, but it still returns 0. Callers treat 0 as success, so they miss the failure unless they also read the error text. I'll return -1 there instead. A test should close the host, call ProgramLogin with a valid argument, and assert the result is not 0. The test's new name suggests this catch is probably the timeout/communication path. I still need to check how the other branches in that method use their codes, so that -1 doesn't clash with an existing meaning.

Set_Appserver builds a new ServiceWrapper channel and overwrites com. The previous channel is never shut down, so it stays open with OnChannelFaulted still attached, and a later fault on it could trigger reconnect logic for a channel nobody uses. Before replacing it, I'll call Abort on the existing IClientChannel when com is not null. I choose Abort over Close because Close can block or throw if the old channel is already faulted. The null check covers the first call.